The inner input controls (text, combo, date, postal) cannot yet be used interchangeably as in-place cell editors. The text control's members are bound to an older input-editor contract that the other controls do not share. All of them should satisfy one shared editor contract, so the table can host any of them, or a plain text box, the same way.

Today `_innerText` ties `Focusable`, `ApplyStyle` and `ExteriorClicked` to `IInputEditor`. The combo, date and postal controls tie the same members to `IInnerControl` only. So the text control stands apart, and none of them can be handed to the table through the shared `IEditor` contract that the new in-place text box editor implements. I want `_innerText` to follow the pattern of the other three. Each of these members should serve both `IInnerControl` and `IEditor` through a comma-separated `Implements` clause. That way existing `IInnerControl` callers keep working. I am not writing a separate adapter class per control, because that would mean wrapping every method twice.

The member bodies stay the same. `ApplyStyle` still falls back to Fixed3D when `borderstyle` is missing and keeps the current border when the value is unrecognised. `ExteriorClicked` still closes `DropDown` and `AutoSuggest`. `IInputEditor` probably goes away or is folded in, so its other users still need a look. The class header must declare `IEditor`. `Value` and a `DropDown` sub probably also need `IEditor` bindings here, as they have in the combo and postal controls. A test should check that each control can be cast to `IEditor`, and that `ApplyStyle` and `ExteriorClicked` behave the same through either interface.